When the updater differs from the creator, the update check is meant to return the current record early only if config rows exist for that updater. An empty config result currently counts as a match. Empty results should instead lead on to the user-data check, in this model and the others like it.

Right now, when `record.UpdatedBy` differs from `current.CreatedBy`, I fetch `configs` through `DTO.Config` and return `current` whenever the result is not null. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the early return fires almost every time, and the `DTO.UserData` lookup built from the session values is never reached. One option is to make `DTO.Config` return null on no rows. But many models call it, and some may depend on getting a list back, so I would rather fix the condition at each call site. I will treat the result as present only when it is non-null and `Count > 0`.

The same check recurs across many models. Some use the inverted form, where the fallback runs on null, so those become null-or-empty. All of them need the same treatment. A test should cover three cases: an empty list from `DTO.Config` goes on to the user-data path, a non-empty list still returns `current`, and null behaves as before.